The puzzle test classes for issue 12 and issue 13 each carry private copies of the same helpers. These build a generator under a puzzle root, build a 100-sized unit at a position, find live objects and read their position or alpha, and tap objects in turn. The copies have already drifted: one unit builder can attach an empty transitionable and the other cannot. I want these helpers to live in one place that any test class can use. Then new puzzle tests stop copying them, and a fix to one helper reaches every test.

Issue12Tests and Issue13Tests each declare static Gen, Unit, Live, Pos and Tap. Issue12Tests also has Live<T>, and Issue13Tests also has Alpha. The Gen bodies are identical. Unit differs. Issue12's version makes the object with Scenes.Obj, sets anchoredPosition and sizeDelta, optionally calls Scenes.Fades(go, null, 0.1f) when tr is set, then returns the existing component or adds one. Issue13's version uses Scenes.New<T> and has no tr option. TestGame is already a public static helper class the tests reach, so it is the natural home.

I move the Issue12 flavour of each helper into TestGame as public static members and add Alpha. Both test classes then pull them in with using static TestGame, instead of going through a base class or keeping per-file copies. Helpers that only one suite needs, such as Drag in Issue12 and Solved in Issue13, stay where they are. I adopt the Issue12 Unit because its tr parameter is a superset and is optional, so Issue13's calls still compile. However, Issue13 now builds units through Scenes.Obj plus GetComponent ?? AddComponent rather than Scenes.New<T>. Those are probably equivalent, but I need to check that Scenes.New does nothing extra that Issue13's tests rely on. I also add the UnityEngine.EventSystems using to TestGame alongside the other imports.

There is nothing new to test. The check is that both suites compile against the shared helpers without name clashes and keep passing unchanged. That matters most for the Issue13 tests that read Alpha and Pos, and for those that build units and tap them.